The layout setup for this form writes most sizes, positions, tab indexes, the timer interval and the background colour as hexadecimal literals, like 0x31f or 0x3e8. Plain values such as 9, 12 and 170 sit beside them in decimal. Anyone tuning the layout or checking it against the Properties grid has to convert each number by hand, and one comment even has to spell out that 0x31f is 799. I want every one of these values written in decimal, with the same numbers, so the code reads the way the designer shows it. The form must look and behave exactly as it does now.

The initialisation code sets up alToolStrip_Main, toolStripButton_Purchase, panel_Main, the ContextMenuStrip_Relogon menu and its two items, the two labels, timer1 and the form itself. Most of the numbers in it are hex: the tool strip sits at (9, 0x1f), the panel is 0x31f by 0x197, label tab indexes are 0x3f0 and 0x3ef, the timer interval is 0x3e8, and the back colour is FromArgb(0, 0xc0, 0xc0). Other values in the same block, such as the Padding, BacklightLTRB, AutoScaleDimensions and panel_Main.TabIndex of 13, are already decimal. The mix is harder to read than either style alone, and nothing in the code depends on the notation.

The fix is to rewrite each hex literal as its decimal equivalent and leave everything else alone. I check every conversion, because a slip here changes the layout without any error: 0x1f is 31, 0x5b and 0x52 are 91 and 82, 0x4f and 0x51 are 79 and 81, 0x74 is 116, 0x31f and 0x197 are 799 and 407, 0x8f and 0x30 are 143 and 48, 0x8e and 0x16 are 142 and 22, 0x293 and 0x20e are 659 and 526, 0x29 and 0x4d are 41 and 77, 0x3f0 and 0x3ef are 1008 and 1007, 0x3e8 is 1000, 0xc0 is 192, and 0x32c and 0x223 are 812 and 547. These are all compile-time integer constants, so the compiled values stay exactly the same.

I could instead leave the hex and add a decimal comment beside each line, but that doubles the noise and the comments can drift out of step with the numbers. I could also pull the recurring sizes, such as the 79×81 button size, into named constants. That is a separate design choice, though, and it would move this code away from the plain property-assignment form the designer expects to read and write back. Plain decimal literals fit with the values already in decimal and with what the Properties grid displays.

The comment in the placement code, next to the check for FormZoomMode.None or FormZoomMode.Vertical, explains centring with a panel 799 wide and notes "(0x31f)". Once the panel size reads 799 directly, that hex reminder adds nothing, so I drop it. The arithmetic in the comment stays as it is: (799 − 600) / 2 is 99, and a form wider than the panel still gets a negative x. The centring expression itself does not change.

A sibling form in another file has the same kind of setup, with a second toolStripButton_Reduction button and a 170-wide tool strip. It repeats many of the same hex values: 0x1f, 0x52, 0x4f and 0x51, the 0x31f by 0x197 panel and the context menu sizes. It also has an XML doc comment on timer1 that explains 0x3e8 as 1000 ms. That file should get the same conversion and the same comment cleanup, so the two forms stay in step. The rest of that file still needs a full pass for any remaining hex values past the menu setup.

Behaviour must not change, so a test should pin down the resulting property values rather than the notation. After InitializeComponent, I would check that panel_Main is at (6, 116) with size 799×407, ClientSize is 812×547, timer1.Interval is 1000, BackColor is ARGB (0, 192, 192), label tab indexes are 1008 and 1007, and labels sit at y 526. A second check should confirm that a 600-wide child form placed in the panel lands at x = 99. A quick visual comparison of both forms before and after would also catch any mistyped conversion.